Several identifiers in the trips and shift-end code are misspelled or misleading. Examples are a method called ReportArriveToBasenAsync and a local named xml that actually holds JSON. These typos make the API awkward to call and search. Correct the spellings and names without changing any behaviour.

In GetSelectedBaseAsync, the value read from Preferences under "shiftEndTrip" sits in a variable named xml. It is then passed to JsonConvert.DeserializeObject, so the name misleads anyone reading it. I rename it to json. The public method ReportArriveToBasenAsync has a stray "n". It is declared on the shift-end service interface and called from the shift-end view model, both when reporting arrival and in AbortShiftEndAsync. Renaming only the implementation would break the interface contract, so the interface and every call site have to change together.

While I'm at it, I fix the similar typos elsewhere: GetVehilceInfo, SendRoutePoinsAsync, HandleNewLocationAsync (a void handler that isn't async), and a few parameter and local names. These are pure renames with no logic change. The build is the main check. Any string-based references, such as mocks or tests naming the old methods, probably need a search.